The time-tracking page no longer builds against the current helpers. The duration formatter and the task edit dialog have changed their named parameters, and the page still passes the old names. The totals strip and the export rows must keep showing task count, total hours and total cost, and the "add task" action must still open the dialog in adding mode. The page needs to compile again and behave as it did, so the back office can ship alongside the other updated components.

The page calls UserTaskSummary.FormatDuration with a named argument withDays: true in two places: the total hours in Totals and the per-row duration in the export list. It also opens UserTaskEditDialog.OpenAsync with edit: true from the add-task handler. The shared helpers probably now take withSeconds and isAdding instead, so these named arguments no longer bind. Other components are being updated in the same way, for example extension calls becoming static CustomerAccountRules calls, so this fits a wider pass that brings call sites in line with the current APIs.

The fix is to use the current parameter names. I pass withSeconds: true in both duration calls so the total and the export rows stay formatted the same way. I still need to check in FormatDuration whether withSeconds: true gives the display this page wants, because the old and new flag names do not mean the same thing. For the dialog, isAdding: true matches the handler, which builds a new task and titles the dialog L["AddTask"]. In Totals I take .Value from the localized strings so the tuple elements are plain strings that match the declared (string Label, string Value) type, rather than relying on an implicit conversion inside the tuple.

A test should check that the totals strip shows the task count, the summed duration and the summed cost. It should also check that export rows format each summary's duration the same way as the total. Finally, it should check that saving from the add dialog triggers LoadAsync and that cancelling does not.